The guild menu dialog starts with a long list of namespace imports it doesn't use, covering controllers, map, network, server, social, localization, logging, managers and many UI sub-namespaces. It also calls the alert helper with explicit null arguments that just repeat the defaults. This clutters the file and makes its real dependencies hard to see. We want it trimmed to the imports it actually needs, with simpler alert calls and no change in behaviour, matching the cleanup being done across the other guild dialogs.

Right now the dialog imports more than twenty Jallatro namespaces, but the body only uses a few of them: the GuildManager singleton, TransactionWarning, DialogHelper, GuildHelper and the dialog base types. I'll keep System, Jallatro.Data, Data.Config, Data.Models, Data.Transactions, Helpers and Utils, and drop the rest. The risk is that some type lower in the file still resolves only through one of the dropped namespaces. I can't confirm that from the parts I've read, so a compile has to settle it, and if something breaks I'll put that one import back.

The two DisplayAlert calls, for the chat-disabled warning and the "GuildInvitesNone" message, pass two trailing nulls. I'll call them with only the message key. That only stays equivalent if DialogHelper.DisplayAlert has optional parameters whose defaults are null, and I should check that signature rather than assume it. Elsewhere the same tidy-up calls DisplayAlert with a single key where it used to pass three extra arguments, which suggests the defaults line up, but it's worth a look. The chatDisabled branch and the view_invites tracking call stay as they are. There's no logic to test beyond a clean build and a quick check that both alerts still appear: the chat-disabled one when chat is off, and the no-invites one when the invites branch falls through.